The tender import tests build their office-chair project by hand with PTBuilder: the project, a demand document, a shall demand and a should demand. The weights-and-scores tests already have a private helper that builds exactly the same project. Keeping two copies means they can drift apart. The import tests should build their fixture through the same shared builder so both suites stay in step.

Today CreateProject in TenderImportTests takes TestRoot.Instance. It creates an "Office chairs" project with an English project language, adds a demand document, and creates the shall and should demands by resolving the compliance types through LanguageManager. It then puts both demands into document.ListData. Tender, nested privately in WeightsAndScoresTests, does the same steps in its Project field initializer and its AddDocument. I move Tender out into its own internal sealed class in the test project, with no change to its body, so both test classes can use it. Then CreateProject becomes a new Tender, a call to AddDocument, the document title set to "Requirements", and a return of tender.Project with the two demands.

After that, TenderImportTests no longer needs its own English culture field or the System.Globalization using. WeightsAndScoresTests also loses that using, because the culture now lives inside Tender. Tender keeps Project as a public field passed by ref, so that must stay as it is. The existing import assertions should still pass without change, because the demands, their compliance types and the document contents are built exactly as before.